Only some test classes that share the Unity engine loop reset the game's global state when a test ends. The progression, draft dungeon and chat tests can leave a running game's events, fight info or profile listeners behind for the next test. Every such class should clean up the same way.

Right now PlayTests.Dispose resets the global game state itself. It invalidates GameEventLogicExecutor, forces its private static m_executing back to false through reflection, and clears further state. The tutorial test class has its own copy of the same reset in its Dispose. It also keeps private copies of FightStateName and Opened<T>. ProgressionTests, DraftDungeonTests and ChatTests have no Dispose at all, so state left by one test can leak into whichever test runs next in the "UnityEngineLoop" collection.

I'll move the reset out of PlayTests.Dispose into an internal static EndFight, and have Dispose call it. Then the tutorial class can drop its duplicate and call PlayTests.EndFight, and the other three classes can implement IDisposable and do the same. One shared method avoids copies drifting apart, which the tutorial copy's comment, "as PlayTests", already hints at. I'll also make FightStateName and Opened<T> internal so the tutorial class uses them instead of its own copies. EndFight has to tolerate being called when no fight ever started. That probably holds, since the calls are plain resets and null assignments, but it's worth a check. A useful test runs a chat or progression test right after a fight test and confirms it starts clean.